The wrapper methods AddServerFile and BeginSaveToURL expose parameter names with odd casing: uRL, cPARA and hTMLForm. These names show up in IntelliSense and in generated documentation, and callers who use named arguments have to type them as they are. Please give these parameters conventional camelCase names so the public surface reads cleanly. Behaviour and argument order must not change.

Both methods are thin forwarders. Each one checks that ocx is not null, throws AxHost.InvalidActiveXStateException with the method name if it is, and otherwise passes every argument unchanged to the matching method on ocx. The only problem is how the parameters are spelled. uRL, cPARA and hTMLForm look like acronyms that were lowercased one letter at a time, and that spelling surfaces in tooling. I'll rename them to url, cpara and htmlForm. I'm keeping cpara as one lowercase word because I can't tell what the abbreviation stands for, so splitting it would be a guess. fileName, fileSize, modifyTimeStr, isAllowEdit, fileFieldName and maxWaitSeconds already read fine and stay as they are. The [Optional] attributes, the object types and the parameter order stay exactly the same, so positional callers notice nothing.

The one compatibility risk is source code that passes these arguments by name, for example uRL: something. That code would stop compiling after the rename. Because the methods are virtual, subclasses that override them also need a look, although an override keeping the old names would still compile. I should search the project for the old names used as named arguments and for overrides. A test only has to confirm that each call still forwards every argument to ocx in the same order, and that a null ocx still throws the same exception.